The GPU effect image proxy reaches its inner reference's factory, alpha mode and color context only through explicit casts to other interfaces. If the wrapped object fails to implement one of them, the failure appears only at runtime. These members should be called directly on the inner reference's own type, so the compiler checks them.

Right now `Factory`, `GetFactory`, `AlphaMode` and `ColorContext` on `IGpuEffectImageProxy` each call `VerifyNotDisposed` and then cast `InnerRef` to `IFactoryProperty` or `IDeviceImageFormatInfo` before forwarding. These casts are checked only at runtime. The compiler cannot tell whether the inner type actually exposes those members, so a mismatch surfaces as an `InvalidCastException`. The same cast pattern runs through many sibling proxies, including the input-image, resource, drawing-state-block, image-source and ink-style proxies. One of them even carries a comment saying `GetFactory` is not declared on `IDeviceInkStyle`.

I'll call the members on `InnerRef` directly. For that to compile, the interface that `InnerRef` is typed as has to expose these members, probably by inheriting `IFactoryProperty` and, here, `IDeviceImageFormatInfo`. Those interface declarations still need a look and probably change too. The cast-justifying comments in the sibling proxies become stale and should be dropped. `VerifyNotDisposed` keeps running first in every accessor. Tests should check that each accessor still returns the inner object's values and still throws once the proxy is disposed.